Repeated operations on a banks-and-cells meter (such as the MMR600) misbehave. A second read in the same session can mix in banks, cells, data, progress values and result sets left over from the earlier read. Enabling the meter a second time starts from the old bank position and counters. Aborting a running operation can hang or crash instead of reporting an Aborted error and cleaning up. Each read, enable and abort should start from a clean state and finish predictably, without restarting the application.

When the memory type is BANKSANDCELLS, the read setup builds a new BanksAndCellsStructure and then walks CellRanges. It never clears List_Banks, List_CellsInBank or data. It never resets progress, BankCount, CellsCount or progressBar, and it keeps the same Result0 through Result9 lists. So a second read probably appends to the first read's data. The fix is to clear the lists, zero the counters and give each ResultSet list a fresh instance at the start of every read. I use fresh instances rather than clearing the result lists in place, in case a consumer still holds the previous results.

The EnableMeter path has the same problem. It creates a new BanksAndCellsConfig but leaves bank, LastInBank and enable_count at whatever values the last run left. I reset bank to 1, clear LastInBank and zero enable_count before _isOperationInProgress is set. That way the sequence starts from the first bank. I still need to check that 1 is the right starting value everywhere bank is used.

RaiseCommunicationError is the abort bug. When _isMarkedForAbort is true, it calls itself with Aborted, but the flag is still true. The nested call takes the same branch again and never reaches the else cleanup, so it recurses until the stack overflows. Clearing the flag before the nested call means the second call runs the cleanup exactly once. The summary comment needs to say that the flag is cleared first. Tests should cover three cases. Two consecutive reads must return only the second read's data. A second enable must start at bank 1. An abort must raise exactly one Aborted error and must not recurse.